Before a publishing activity runs, its document publisher settings still refer to the old "local user publish" and "local group signing" options. Those options now mean "the user who started the workflow" and "that user's library groups". The activity needs to use these current names so it builds against them. It should still turn each placeholder into a concrete user or library-group publisher before the document is published.

Right now BeforeInternalExecute, after calling the base method, checks ActivityData.DocumentPublisher.PublisherType. If it is LocalUserPublish, it switches it to UserPublish and sets PublisherIdentifier to UserId. If it is LocalGroupSigning, it switches it to GroupSigning and also sets the identifier to UserId, not to a group id. The PublisherType values have probably been renamed to the workflow-starter wording, so this code has to follow. The starter placeholder becomes WorkflowStarter and resolves to User. The starter's library groups placeholder becomes WorkFlowStarterLibraryGroups and resolves to LocalGartaNiaLibraryGroups. I keep the two checks and their order. The first check rewrites the type to User, which can never match the second check, so at most one branch applies. I also update the comment on the second block to the new names. It still notes that the identifier is the starting user's id.

The same renaming reaches the WPF designer toolbox. There, MoveFormActivity is offered when Workflow.TableId equals TableId.Form, where it used to compare against TableId.Metaform. Other places that use the old names still need a look. A test should check three things. A WorkflowStarter publisher ends up as User with UserId as its identifier. WorkFlowStarterLibraryGroups ends up as LocalGartaNiaLibraryGroups with UserId as its identifier. Any other publisher type is left alone.